Dropping a snippet onto a canvas does not work the way dragging a component does. Setting the snippet's pivot only records the point, so the pasted groups do not end up with the pivot where the user dropped them. No frame of the groups is shown while the snippet is being placed. The same group objects are handed to the structure on every drop, so the snippet cannot be dropped twice. A snippet should behave like any other placeholder: show its group frames at the drop point, paste a fresh copy there, and stay reusable.

Right now Snippet keeps its own pivotStyle, which defaults to UpperLeft, and a Pivot property. Its getter works out a point from Bounds for UpperLeft, MiddleLeft and Center. Its setter stores the value and switches the style to Custom. Within this class, nothing uses that point to move anything. AddCopy sets snip.Pivot = p and then passes snip.Groups and snip.Links straight to AddGroupCommand. As far as I can tell, nothing shifts the groups by the pivot. The structure also ends up owning the snippet's own group objects, so a second drop would reuse them. This duplicates what PlaceHolder already does for a dragged component, and PlaceHolder also supplies Contours for the placement frame.

I'll make Snippet derive from PlaceHolder and drop its private pivot fields and accessors. PlaceHolder is being reworked so that setting Pivot only records an Offset from where the items really are, with a Shifted helper, instead of moving its bounds. That suits a snippet, because its Bounds is computed from the groups and cannot simply be reassigned. Snippet overrides Bounds to keep that union of group rectangles. It overrides Contours to return one rectangle per group, built from Location and Size and passed through Shifted, so the user sees each group's frame rather than one box. One side effect is that the default pivot style becomes PlaceHolder's Center instead of UpperLeft. Callers that relied on the old default may need a look.

AddCopy then has to stop using the snippet's own groups. It builds a fresh Snippet from snip.ToXml() and the structure, moves each copied group by snip.Offset, and adds those. Since a snippet read from XML regenerates group IDs by default, the copies shouldn't clash with earlier drops. Tests should check that the pasted snippet's pivot lands exactly on p. They should check that two drops produce disjoint groups with distinct IDs, that the source snippet's groups are unmoved, and that Contours equals the group rectangles moved by Offset.